The AI's drift correction misfires. It judges sliding from the rear axle's motion alone, so whenever the car rotates sharply, the rear swings sideways even though the body is not sliding. The AI then counter-steers and eases off the throttle when it should not. I want drift correction to kick in only when the car is really sliding sideways, so AI drivers stop fighting their own turn-in and losing pace in corners. A real slide should still be caught and corrected.

Right now the drift block takes the rear axle's velocity from `body.GetPointVelocity` at `transform.TransformPoint(Vector3.forward * rearAxle)`, converts it to local space, and computes the slip angle as the Atan2 of its sideways part over its absolute forward part. Past `maxDriftAngle`, with speed above 5, it adds counter-steer and eases the throttle. The rear axle was chosen because the body's centre runs slightly inside its heading in an ordinary bend. But the rear axle has its own bias. Any yaw rate not centred on that point moves it sideways: during sharp turn-in, during a spin, or when `rearAxle` doesn't match where the car actually pivots. The AI then reads a drift that isn't happening.

Neither point is reliable alone, so I'll only count slip that both share. I'll compute the slip angle from `body.velocity` at the centre and from the rear-axle point velocity, using one small helper that does the local-space Atan2. If the two angles have opposite signs, or either is zero, the product is at most zero and the slip counts as 0. Otherwise I keep whichever has the smaller magnitude, with its sign. Averaging the two would still let a large rotation-only rear reading push past the threshold. Taking the minimum agreeing value means a genuine slide, where the whole body moves sideways, still triggers correction, while pure rotation or the centre's normal inward drift does not.

When `body` is null both velocities are zero, both slips are zero, and the result is 0, as before. The threshold, the speed check and the way the correction is applied stay the same. A test should check three cases. Yaw with little sideways centre velocity should give no correction. An in-bend centre offset with no rear slip should give none either. A real sideways slide should correct using the smaller of the two angles.